When a RUG item is edited so that it is no longer valid (zero or less, or 9), the derived RUG total keeps its old value. The record then shows a total that no longer matches its items. An invalid set should leave no total.

Right now generateDerivedTitems sets _Derived_RUGTotal only when all four items (_RUGMobility, _RUGToileting, _RUGTransfer, _RUGEating) are greater than 0 and none is 9. In every other case it does nothing, and the doc comment says outright that the total keeps its previous value. So if a record had 2, 3, 1 and 4 (total 10) and one item later changes to 9 or 0, the 10 stays. That stale total is the bug. The simplest fix is an else branch that resets _Derived_RUGTotal to NullValue.SHORT, which is probably how the code marks an empty short. I also need to update the summary so it says the total is cleared.

I want to check how the total is persisted and shown. A NullValue.SHORT needs to save and display as empty, not as a number, and reports or forms reading it may need a look. A test should cover both paths. First, 2, 3, 1 and 4 give 10. Then, after one item changes to 9, and separately after one changes to 0, the total should be null and not 10.